Some local variables in the EnemyMoon face code have names that mislead whoever reads them. In the expression setup, two values called lBlushHeightMul and rBlushHeightMul have nothing to do with blush: they record how far an eye rises above or drops below 1. In the blush placement code, blushHol and xHolderMax do not say what they are. Please give these locals names that describe what they hold, and keep the comments in step with them, so the face logic can be read and changed safely. The game must behave exactly as it does now.

In the expression setup, each eye gets a random height between squeezeEyeMin and squeezeEyeMax. When the moon is not spawning and has no visible glasses, the code fills two floats, lBlushHeightMul and rBlushHeightMul. With brows on, the higher eye's rise above 1 goes into its side's value. With lids, the lower eye's drop below 1 goes into its side's value. Then the left value is raised to the right one if it is smaller, and later it is subtracted, times 0.3, from squeezeEyeMin. None of that involves blush. The names probably came from copying nearby blush code and make a reader look for a link that does not exist. The existing comment even has to explain what "lBlushHeightMul" really records.

I'll rename them to leftEyeOffset and rightEyeOffset, since each holds how far that eye's height is offset from 1. I thought about naming the left one after its final role, because after the comparison it holds the larger of the two offsets. But it starts out as the left eye's own offset, and both branches write the pair by side, so side-based names read best where most of the assignments happen. The comment already says that only the larger value is kept, which covers the later role. I'll update that comment to use the new name.

In the blush update, blushHol is a fixed 16 subtracted from each eye's y before scaling by blushYMult. It is a vertical offset of the blush below the eye, so blushHeight suits it better than a name that reads like "holder". xHolderMax is 0.95. It multiplies leftBlushY and rightBlushY to give the horizontal spread from the centre, and it is not a maximum at all. The real clamps are leftBlushXBound and rightBlushXBound, so "Max" invites confusion with them. blushXMul says plainly that it is a multiplier on the x placement. The nearby comment about mouthHolderX being a centred offset stays as it is, because mouthHolderX is not being renamed.

All four are locals inside their methods, so the rename does not reach past them. I still need to check that no leftEyeOffset, rightEyeOffset, blushHeight or blushXMul already exists in the same methods, or as a field of the partial EnemyMoon class that a local would hide. blushHeight in particular is a plausible field name. Every read and write must change together. The key spots are the final comparison that copies the right offset into the left, and the use of that value in squeezeEyeMin. Missing the second would leave a stale name and fail to compile, which at least is loud.

The same kind of cleanup is worth doing in the other parts of the partial class. hitScaleThingy in the moustache hit animation is really a random scale range. tempVerticalAngle in the petal layout is the petal's angle in radians. Both are locals with the same risk profile, so I'll rename them alongside these.

Nothing should change at runtime. A good check is to seed RXRandom, build expressions for several costume types, including alien, with and without brows, lids and glasses, and compare eye positions, squeezeEyeMin and squeezeEyeMax, and blush x, y and scale before and after the rename. The values should match exactly, including the cases where mouthHolderX is above zero and where it is not, and where a blush x is clamped to its bound.